The addresses of the cloud storage server, both the query-cache container and the shared root for images, cliparts and templates, are fixed in the code. A machine that reaches the storage server through a different address cannot use the cloud data without rebuilding. Both addresses should come from user-editable settings instead.

Today `_containerUrl` and `UriRoot` are `const` strings holding fixed addresses. Every download and every shared-file URI is built from them, so the target cannot change without a rebuild. I am turning both into static read-only properties that return `Settings.Default.CloudContainerUrl` and `Settings.Default.CloudSharedUrl`. I use a property, not a `static readonly` field, so the value is read from settings each time it is used and is not frozen when the type first loads. The other names, `Templates`, `Images` and so on, stay `const`, since they are path segments and not hosts.

Because these are no longer constants, I still need to check that nothing uses them where a compile-time constant is required, such as another `const`, an attribute argument or a `case` label. The template thumbnail code strips a fixed host prefix to get the archive entry path. That code has to strip the same configured root, or the lookups stop matching. A root entered without a trailing slash would probably join badly with the segment names. A test should check that the URIs are built from the configured values, and that removing the root gives back the archive path.